Taps in the main menu ignore the click lock and the open popups. One press fires as a full click even while a transition is still running or while the rate or unlock popup is up, so locked buttons, buttons behind popups and half-arrived buttons all react, and the down handler can run twice. Presses should only count when clicks are allowed and no popup blocks them. The dinosaur picker must still become usable once its buttons arrive. Separately, the unlock-all-levels button on the level page should show or hide based on the progress of that page's own level set.

In Update, right after UpdateCoins, every GetMouseButtonDown calls ButtonEventDown and then ButtonEventUp with the mouse position. There is no canclick check and no popup check. The gated calls that follow were meant to be the only path. Because of this early call, a single tap is a complete click that ignores those gates, and the gated down handler can then run a second time. That is why presses during tweens, behind the rate popup, or on anything other than Yes/No in the unlock popup still act.

The right fix is to delete that ungated block and leave the gated handling alone. Adding the checks inside the block would only copy the logic of the gated path and still risk a double down. Once it is gone, though, any page that never re-enables clicking after its entry tweens will stop responding. The dinosaur picker looks like one of these: Btn_Back's MoveTo there has no completion callback. The level page's SL_BackBTN tween already calls ClickOn on the menu object. So I'll give Btn_Back's MoveTo the same onComplete ClickOn with onCompleteTarget this.gameObject, at the same delay as Btn_Next. ClickOn probably sets canclick back on. I still need to check whether other pages depended on the ungated path the same way.

On the level page, the unlock-all-levels button fades in and pulses in a ping-pong loop while UnLckLevels1 is 10 or less. That page's levels go with UnLckLevels2, so the condition and its comment should read UnLckLevels2 with the same bound of 10 or less. I should check that the page showing the UnLckLevels1 set keeps its own condition.

Tests should wait long enough for the picker's tweens to finish before tapping Btn_Next or Btn_Back. They should check that tapping a locked level button saves no Current2Level or Current1Level, and that an unlocked one saves 2. When the unlock popup opens on every third visit, tapping Btn_Next must leave Dinosaurs0 active. On the other visits it should move on.